The host's screen dump prints the screen stack, label texts, buttons, any screen overlay colour and the currency balances. It says nothing about audio. So anyone driving the game through this interface cannot tell whether music is muted or turned down, or whether an action played a sound and how loud. The dump should also report the current music volume and the most recent sound effect with its volume.

Show() builds its report in a StringBuilder. It lists the screen stack, then labels and buttons, then appends an rgba line when a screen overlay is active, and ends with a gems/stars/tokens balance line. Audio state is not covered at all. The game's audio goes through DarkTonic's MasterAudio, so the natural place to read from is that static class. PlaylistMasterVolume gives the music level. For the last sound I need MasterAudio to record what it last played and at what volume. LastPlayedSound and LastPlayedVolume have to exist on that class and be set wherever a sound is played. That work belongs in the other files and still needs a look to make sure every play path updates them. Reading existing state is better than hooking into each caller, since one choke point catches every sound.

I'll add a single line right before the balances. It uses F2 formatting to match the overlay line, and the summary comment gets updated to match. Before anything has played, the last sound is probably null or empty, and string.Format prints that as blank, which is acceptable. I also need a using for DarkTonic.MasterAudio. A test should pin down the exact line format. It should check that changing the playlist volume shows up, and that playing a named sound reports that name and its volume.